SQL integration queries in the VAF integrations are built by expanding M-Files placeholders straight into the query text. When a property value contains a single quote (a name like O'Brien, say), the quote ends up unescaped inside the SQL string literal, and the query either fails or runs differently than intended. Expanded placeholder values should always land in the query as proper literal text, while the rest of the query is left exactly as configured.

Today both query paths in this class call ObjVerEx.ExpandPlaceholderText on the whole settings.Query and hand the result to Dapper. The expansion has no SQL awareness, so any apostrophe in a property value goes into the statement verbatim. I can't just double every quote in the expanded query, because that would also double the quotes the configuration author wrote around the placeholders. The escaping has to apply only to the text a placeholder produces. So I'll find placeholder tokens with a regex: a % followed by a letter or underscore, then characters that are not %, whitespace or {, or brace groups like {…} that may contain spaces, ending in %. I'll expand each token on its own. If expansion returns the token unchanged, it isn't a real placeholder, and I keep it as is. That should leave things like a LIKE pattern '%abc%' alone when they don't resolve. A real value gets its single quotes doubled, and a null result becomes an empty string. Whitespace after the leading % should keep the modulo operator out of the pattern.

The same expansion is repeated in the Common SQL helpers, the Sql integration class and the rollback query generator, so they all need the same handling. The Common version should be internal so the rollback path can reuse it. Some of those callers currently pass true, false to ExpandPlaceholderText, so I need to check that calling it with defaults per token behaves the same. Tests should pin down that quotes inside an expanded value are doubled, that quotes in the query template are untouched, that unresolved %tokens% pass through, and that a null query yields an empty string.